The level tests that loop over several stage behaviour types each build their object by hand: they create a GameObject named "FinalPoint", add the component by its runtime type, cast it and call Engine.Fill. The typed Add helper on Scene cannot be used here because the type is only known at runtime. On top of that, the same list of four stage types is written out twice in separate tests. This repetition makes the tests noisy and easy to get out of step. The tests should read as plainly as the rest of the suite, with no change in what they check.

Today Scene offers Add<T>(name), which creates a GameObject, adds T, fills its references through Engine.Fill and returns it. Three tests in LevelTests loop over System.Type values and so cannot use the generic form. Each one instead creates the GameObject, calls AddComponent(type), casts to MonoBehaviour and then calls Engine.Fill. Two of those tests also share the exact same array of UpdateCuber2eli_1, UpdateCuber2e2fin_1_1, UpdateCuber2e2fin_2_1 and UpdateCuber2e3dojfly, and it is written out inline in both.

My plan is to give Scene a non-generic Add(System.Type, string) that does the create, add and fill steps, and to have Add<T> call it and cast the result. That keeps one place where a test object gets built and filled, so the generic and runtime-type paths cannot drift apart. I could use MakeGenericMethod to call Add<T> by reflection, but that is clumsier than an overload that works on a Type directly. In LevelTests each hand-built block becomes a single call to Add(type, "FinalPoint"). The shared stage list moves to a private static readonly Stages array, used by both the screen-hiding test and the tree-growing test. The third loop, over UpdateCuber2l2_3 through UpdateCuber2le3_2, keeps its own inline array, since nothing else uses that set.

Behaviour must stay identical. The same name, the same AddComponent call, the same Fill, and Engine.Reset still runs before each iteration. The Stages array is static, but it only holds types, so sharing it across tests brings no state with it. Callers of Add<T> elsewhere should be unaffected, because the cast back to T is exact. No new test is needed. The existing tests passing unchanged, for every type in both arrays, is what shows the refactor kept their meaning.